The login flow calls the regulatory platform's login interface in two places, but the unqualified name it uses for the service-call helper no longer reliably reaches the shared helper. It is ambiguous or points at the wrong class now that the call logic sits in a shared business-layer class. Both login paths should again fetch the user and interface-safety configuration through that shared helper, so that login populates its settings correctly.

Both login branches set Setting.StatisticsLoginTime.loginInterface_time, then call Common.GetEntity<LoginInterfaceServiceObj> with a LoginInterfaceService whose entSeqNo is empty, and check rr.retCode against "0" to build the error message. The helper now lives in the DrugSupervise.BLL namespace as the class Common. It posts the request object's JSON to Setting.ServerUrl plus the type name, and it returns retObj. A bare "Common" inside the DrugSupervise namespace probably collides with another Common type, or fails to resolve to the BLL one, which would break the build or send the call to the wrong place.

I could add a using directive, but if another Common is visible that only moves the ambiguity. So I'll fully qualify both call sites as DrugSupervise.BLL.Common.GetEntity and leave the surrounding logic as it is. The new helper sets retCode to "1" on any exception and returns default when retObj is null. That means the existing retCode check still catches failures, but a "0" reply with a null retObj would leave LoginInterfaceServiceObj null, which the later code should tolerate. Other files that call Common probably need the same look. A test should confirm that both login paths resolve to the BLL helper and report a non-zero retCode as an error.